The public constant on Config that holds the registry key path is misspelled as REGUSTRYKEY. Anyone writing code against it, tests included, has to reproduce the typo. I want it spelled correctly, so the API reads properly and is easy to find, while the registry path stays exactly the same.

Config exposes a public const holding "Software\\AlteLix\\FlyView.IEExt.2". Two places use it for HKCU access: the read path opens the key with OpenSubKey, and the write path uses CreateSubKey. The identifier is misspelled, and because it is public the typo spreads to callers. The test fixture's Dispose deletes the subtree through Config.REGUSTRYKEY. I'm renaming it to REGISTRYKEY and updating every reference. The string value stays as it is, so settings users already have are still found.

I'm not keeping an obsolete alias under the old name. The only outside user I know of is the test fixture, and it changes at the same time. I should still search the project for any other REGUSTRYKEY references, because a const is compiled into its callers. The tests should keep confirming that a value written through Config reads back from the same key, and that cleanup removes that key.